Importing a level spreadsheet does nothing at present. The loader's export hook always reports the load as Failed, whatever the table holds, so level rules never get updated from the CSV and nothing downstream can save them. The import should actually apply the sheet to the level rules and report which rule file changed. That way editors can iterate on level data from spreadsheets.

Right now OnCSVExportLoad in this level loader returns a Failed CSVLoadEventArgs with the entry name as its only dependency, regardless of input. The loader already has UpdateLevelRulesFromCSV, which walks the table rows and fills each level's fields (ContentType, AnalyticsId, Tutorial, an empty NextLevels list). Nothing calls it from the export path, though. The fix is to call it there. If it returns false, I keep the Failed result with the entry name, so a caller can still see which sheet broke. If it succeeds, I report LoadedIntoRules with "LevelRules" as the dependency. The manager's new Update pump probably serializes every listed dependency, so naming exactly the file that changed matters. A sibling level loader also lists "CampaignRules", but this one only touches LevelRules, so I name just that. I also update the doc comment to describe both outcomes.

Separately, the per-level log call uses a bare Debug. I qualify it as UnityEngine.Debug.Log because the bare name is probably ambiguous with another Debug type in scope. A test should check that a malformed table yields Failed naming the entry, and that a valid one yields LoadedIntoRules with only "LevelRules".